New save databases are built from a schema that no longer matches the data model. Some properties the game now stores, such as an aircraft guard start time and the trip link and trip revenue on a client-facing record, have no columns. Reading or writing those fields on a fresh save fails. Migrations should produce exactly the schema the model describes.

This migration creates the save tables with CREATE TABLE column lists. The aircraft-like table, the one with RentedOutTo, RentedOutUntilUtc and PayloadCapacityKg, has no GuardFromUtc column. The table that carries AnswerByUtc, CreditLeft and CreditUntilUtc has no TripId or TripRevenue. The entities already have these properties, so EF probably emits SQL against columns SQLite does not have. The same drift runs through the model snapshot and the Alpha48 and CabinFitOutAndServices migrations: missing CreditLeft, CreditUntilUtc, MoveOddsPercent and MoveLoyalty, stale defaults ("Unset" and "Leased" instead of "Never" and "Monthly"), and missing max lengths on Intent and Catering.

I add the columns inside the existing CreateTable calls instead of stacking a corrective AddColumn migration. The other migrations are being edited in place too, and at this stage saves are probably rebuilt from scratch. GuardFromUtc and TripId are nullable. TripRevenue is a non-nullable decimal stored as TEXT, but the table is new, so no rows need a default. The snapshot needs matching entries. A test should apply all migrations to an empty SQLite save, confirm the model has no pending changes, and round-trip GuardFromUtc, TripId and TripRevenue.